Quick open last report and Quick open last debug only work if QuadraView is started from a folder that holds QuadDraw's output. That is because TestDirectory and ExceptionDirectory both default to the working folder. With a fresh install and no saved settings, the quick opens should find the newest folders that QuadDraw itself wrote, wherever QuadraView was launched from.

Today the user-scoped TestDirectory and ExceptionDirectory settings both default to ".". That resolves against whatever the current directory is when the quick-open menu items run. The comment justifies this because "." exists on any machine. In practice, though, QuadDraw writes its test results and debug logs to its own folders, so on default settings the quick opens search the wrong place. I want the defaults to match QuadDraw's own locations: "/tmp/QuadDraw/TestResults" for TestDirectory and "/tmp/QuadDraw/Logs" for ExceptionDirectory. I'll update the summary comment to say this. I need to confirm that these strings match what QuadDraw's Logger actually uses. The test relies on Logger.SourceResultDir() and DebugLogDir() landing under these folders. App.config probably carries the same defaults and needs the same edit.

A test should reload the settings so that values changed in memory don't interfere. It should create a report log and a debug log through QuadDraw.Logger and write a graph into each. It should then change the current directory away from the working folder and check that each quick open lists only its own file. Another QuadDraw run on the machine may be writing a newer folder, so the test pushes its own folders' write times an hour ahead. It must also restore the current directory and delete the folders afterwards.